The sign-in form code that reaches into other forms' controls is cluttered. Each lookup is split across two lines: a single-letter integer index (b, c, d, e) is stored, then used once to index and cast. The throwaway variables add noise and make the lookups harder to scan. I want each lookup to read as one statement while keeping exactly the same behaviour. A related needless cast in the main-window startup code should also go.

In the setup code, the editor form's OK and cancel buttons are found with `frm.Controls.IndexOfKey("okButton")` and `IndexOfKey("MegseButton")`, then cast to Button and have their Click handlers hooked. The `frmLogin` text boxes `teNev` and `teJelszo` are found the same way, and a later block fetches `teNev` again to focus it. Every one of these stores the index in a one-letter local that is used exactly once. Those locals carry no meaning. There is also a `b` in two different methods, which makes a reader check whether they are related. They are not.

I plan to inline the `IndexOfKey` call into the indexer in each place. The order of evaluation and the cast stay the same, so behaviour is unchanged. One point is worth keeping in mind, and the existing comment already warns about it: if a control is renamed, `IndexOfKey` returns -1 and the lookup fails at runtime. Inlining keeps that exactly as it is. I considered the `Controls[key]` string indexer, which returns null instead of failing on index -1. That changes the failure mode, so I am leaving it out of this purely cosmetic cleanup. The comments describing the control-name dependency still apply and stay.

Alongside this, the `WindowState` assignment for `frmMain` wraps a conditional in a `(FormWindowState)` cast. Both branches are already `FormWindowState`, so the cast is redundant and I am dropping it.

No test should see a difference. A smoke run is enough: confirm that the OK and cancel buttons still respond, that the name field is mirrored and focused, and that the main window opens maximized or normal according to `StartMaximized`.